The balance refresh in CowboyPackUI declares locals named goldNode and dollarNode that shadow the fields of the same name. This makes the method harder to read. Across the UI code, single-use temporaries should be folded into the expression that uses them, with behaviour left unchanged.

Right now the refresh method casts this.goldNode and this.dollarNode to EducationUI.ResourceNode. It stores each result in a local that has the same name as the field, then sets ResourceData from DataHandler<ResourceDataHandler>.Instance.GetCacheData for Gold and for Dollar. Each local is used exactly once. The shadowing means a reader has to check whether goldNode refers to the field or to the cast result. I can assign through the parenthesized cast directly and keep the "as" operator. That way the failure mode the comment describes stays the same: a node of the wrong type gives null and then a NullReferenceException on assignment. I won't switch to a hard cast or add a null check, because either one would change behaviour.

The same inlining applies to the other single-use temporaries elsewhere in the UI, such as the reward cell renderer, the offline ore node and the invite count label. The evaluation order stays the same in each case. The thing to check is that both balance nodes still show the cached gold and dollar data after a refresh.